The AfflictionType game data reference class is cluttered with redundant casts in its null checks and in GetGameDataObject. Clean them up so the lazy lookup logic reads plainly, matching the sibling reference classes being tidied the same way, without changing behaviour.

Today Data, AssignReference and the AfflictionTypeComponent getter each compare m_data against a null literal cast to AfflictionTypeGameData. GetGameDataObject casts Data to GameDataObject. Since m_data is already typed AfflictionTypeGameData, the cast on null gives that literal the same type the compiler would infer anyway. Whatever != operator applies keeps applying, and the checks resolve the same way. The return cast is probably a plain upcast, so it can go as well.

I considered matching the sibling classes that cast both operands to DataObject, but that could change which equality is chosen. Dropping the casts here keeps the current operand types. Nothing else in this file needs to change. A test should confirm that an unresolved ID still falls back to AfflictionTypeGameData.Empty, that a resolved ID returns the same instance on repeated Data access, and that GetGameDataObject returns that same object.